The ValrefenDex surface and hole conversions no longer build against the current Polygon3 constructor. They still pass the old named arguments TextureCoordinates and AutoComplete. Dex surfaces need to convert to polygons again, with texture coordinates kept and node validation on, so that dex import works.

Right now ToSurface3 builds its outer polygon by calling new Polygon3 with the named arguments TextureCoordinates and AutoComplete: true, and the hole's ToPolygon3 does the same. Polygon3's constructor now takes nodes, values, textureCoordinates, colors and validateNodes, so those parameter names no longer exist. The fix is to call the constructor with its real parameter names: null for values and colors, the vertex texture coordinates for textureCoordinates, and validateNodes: true. That keeps the surface validated the way AutoComplete: true probably did. The constructor is also getting default values, so I could just pass textureCoordinates by name and leave out the rest. I still spell every argument out so the nulls and the validation choice are plain to read at the call site.

There is an edge case. With validation on, repeated vertices are dropped along with their texture coordinates, so the coordinates stay lined up with the nodes. The hole conversion needs the same edit. A test should parse a small dex document holding one rectangular surface, then check that its area and MaterialId come through and that bad input reports errors.